The dialog-opening code is cluttered with casts that do nothing: tag constants are cast to uint in every SetupAndShowDialog call, literal tags and orders are cast as well, method results that are already int are cast to int, and values are cast to object before being passed on. This makes the calls harder to read, hides the casts that matter, and probably triggers redundant-cast warnings. I want these no-op casts gone across the StarChef UI code, with every dialog still opening under the same tag, order, position and animation as before.

Every dialog launch in this file follows the same pattern. It loads the scene with LoadDialogFor, calls SCDialogManager.Instance.SetupAndShowDialog with the dialog scene, renderScene, renderElement, a tag, a max order, a screen point and two small integers, and then does scene-specific setup. The tag argument is always written as (uint)SCUIConstants.SOMETHING_TAG. This covers the wooden cabinet, item pick, chef circle, chef store, food truck, invite friends, the Game Center login, sync and level alerts, the decoratives max dialog, storage full, the special object and wine counter scenes, about, and both in-app offer scenes. In most of these calls the order argument right beside it is passed as a bare SCUIConstants constant with no cast, and that compiles; the special object and wine counter calls pass (uint)fZOrder instead. So the parameter probably already accepts these constants without help, and the tag cast adds nothing.

The cause is simply accumulated noise. I still need to check the declarations of the SCUIConstants tag fields and the SetupAndShowDialog signature. If the tags are uint constants, the cast is a no-op. If they are non-negative int constants, C# already converts constant expressions of that kind to uint implicitly. Either way, dropping the cast leaves the same value at the call site. The tutorial dialogs elsewhere write (uint)25002 and (uint)80 on literals, which is the same thing.

I am removing only the casts the compiler treats as identity or implicit conversions. I am not changing parameter types, and I am not replacing the constants with another kind of value. Retyping SetupAndShowDialog or SCUIConstants would reach far more code than a cleanup calls for. The casts on fZOrder stay: it is passed as (int)fZOrder to LoadDialogFor and as (uint)fZOrder to SetupAndShowDialog, and its name suggests a float, so those casts convert something real. The (int)inObjectId and (int)lCurrLevelNumber casts carry real conversions too and stay. In the other files, the (int) casts go only where the called method already returns int, such as GetVideoRewardCashCount, GetMoneyBackValue, GetMaxQuantityOfEntity and the reminder-level getters. The (object) casts go in front of SetInfo. The (int) around SCUITags.eSCUIScreenSwallow goes in the ChildWithTag<CControlElement> lookup and in the matching SetTag call. For those two I must confirm that the overloads taking that type resolve to the same behaviour, so the overlay is still tagged and found again.

The edge case I care most about is overload resolution. If SetupAndShowDialog, ChildWithTag, SetTag or SetInfo has more than one overload, removing a cast could quietly select a different one. That matters especially for SetInfo, where a typed generic overload could bind instead of the object one, and then the value would no longer be stored boxed the way the comment describes. I will check each of these methods before touching its callers. Negative constants are another risk: an implicit conversion to uint would fail to compile rather than misbehave, so the build would catch any.

Beyond this file, the same kind of cleanup applies to the tutorial dialogs in SCUserInterfaceScene, the video reward and VIP money-back code, the decorative count, the login reminder checks, the screen-swallow overlay and the XP and chef-hat flying icons. Other files in the project probably need the same treatment, so I will work through the remaining redundant-cast warnings the same way.

For testing, the build should compile with no new warnings and none of the redundant-cast warnings I am clearing. A check should confirm that each dialog can still be found by its tag after it opens, since closing and reusing dialogs depends on ChildWithTag matching the tag set here. The screen-swallow overlay should still be added only once when requested twice. The info read back from the XP and chef-hat icons when their flight ends should still unbox to an int and a KeyValuePair<int,int>.